Market tags built from domain data come out empty in the browse-markets screen. The presentation object keeps none of the tag's id, name, weighting or nested child tags. Tags should show their real values and their full child hierarchy so users can browse markets by tag.

Right now the MarketTagPO constructor takes an IMarketTag and an IMapper but its body is empty. The backing fields behind MarketTagId and the other properties never get set, so every tag shows defaults and has no children. The fix is to copy MarketTagId, Name and Weighting straight from the domain tag. For Children I'll project each child into a new MarketTagPO using the same mapper, which builds the tree recursively and exposes it as IMarketTagPO items. That needs System.Linq. I could route everything through mapper instead, but a direct recursive build is clearer, and the mapper is still passed down in case a configuration needs it.

Children may be null, so I use a null-conditional. A null source leaves children null, not an empty list. Consumers should probably be checked to see whether they expect null. A test should build a tag with nested children, confirm that the id, name and weighting carry through at every level, and confirm a tag with null Children does not throw.